The shared network enums (quest types, reward types, achievement subjects) have been renamed to match the server's new achievement and quest scheme. The achievement manager still uses the old names, such as the tutorial quest type, the diamond reward, and subjects for quest clears, friend count, upgrades, manufacturing and monster kills, so it no longer builds. Progress also has to reach the server under the subjects it now expects. Update the achievement manager so it builds against the current enums and keeps its behaviour: skipping counts during the prologue, toasting gem rewards, and recording quest success, failure and no-damage clears.

Right now the achievement manager works out which achievements to touch from the BMNet enums. When a main quest succeeds, it pulls in-progress sets for gold, bone, player kills and PlayerKillCount2. It resets NoDeathConsecutiveClear to 0, bumps a no-damage subject when `recorder.Damage <= 0f`, and bumps a quest-clear count. A failure bumps a death-fail subject. Dungeon and arena branches do the same with their own clear counters. OnKillMonster and AddAchievementCount both return early when the current quest is the tutorial. The reward toast switch treats Gold, Bone and Diamond as currency rewards.

The cause is outside this file. The shared enums have been renamed: QuestType now uses Prologue and Quest, and the other game code is moving from QT_PROLOGUE/QT_MAIN to those names. The achievement subjects have moved to a new vocabulary as well. The new Achievement class categorizes subjects such as SalvationJudgeSuccess, Upgrade, Manufacture and Friends, and it no longer has entries for ApplyFriendCount, ItemUpgradeCount or ItemManufactureCount. Every old identifier here is now a compile error, so I need to map each one to its current counterpart.

Most of the mapping is direct. QuestType.Tutorial becomes Prologue, in the quest switch and in both early-return guards. RewardType.Diamond becomes Gem. ApplyFriendCount becomes Friends, ItemUpgradeCount becomes Upgrade, ItemManufactureCount becomes Manufacture, and MonsterKillCount becomes KillMonster. In the quest branch, QuestClearCount becomes QuestSuccess, HitNoDamageConsecutiveClear becomes NoDamage, and QuestFailDeath becomes QuestFail.

The one mapping that is not name-for-name is PlayerKillCount. The new scheme has no plain player-kill subject; the Achievement class lists SalvationJudgeSuccess among the mode subjects. I'll refresh SalvationJudgeSuccess in-progress sets in the three places PlayerKillCount appeared. That call only gathers sets to resend, so it does no counting. I'm not adding a PlayerKillCount alias, because the enum belongs to the shared network layer and has to match the server.

There are edge cases. The toast builds its localization key from `RewardType.ToString().ToUpper()`, so a gem reward now looks up "GEM" rather than "DIAMOND". The localized name table probably needs a "GEM" entry, and that still needs a look. The NoDamage subject reads as a plain count rather than a consecutive streak. I'm keeping it additive exactly as before, under the same `Damage <= 0f` condition. I'm leaving the achievement-complete and item-package subjects alone, since the Achievement class still references them.

Other callers of AddAchievementCount probably pass old subject names too, and anything else switching on QuestType or RewardType needs the same sweep. The other game files are already being updated for the spawner and item type renames. To test this, I want to pin down several behaviours. The project should build against the new enums. A prologue quest must not change kill counts or generic counts. A successful main quest should add one to QuestSuccess, and add to NoDamage only when no damage was taken. A failed quest should add one to QuestFail. Dungeon and arena successes should still bump their clear counters. Friend lists, upgrades and manufacturing should set or add Friends, Upgrade and Manufacture, and a Gem reward should produce the currency toast.